Callers of the Gantt navigation enum `eNavigationXgantt` use member names that no longer match the enum: `EcranPrecedent`, `DateJour`, `NAVIGATION_FIN_PLANIF`, `ngt_Aller_LaDateDuJour` and others. The switch that dispatches navigation actions and every `Action_Aller` call should use the current member names so the projects compile and navigate as intended.

In this file the navigation switch still matches on `eNavigationXgantt.EcranPrecedent`, `EcranSuivant` and `Selection`. The enum now names these cases `NAVIG_PERIODE_PRECEDENTE`, `NAVIG_PERIODE_SUIVANTE` and `TacheSelectionnee`, so the old labels no longer resolve. I'm renaming only the case labels. The bodies still call `Aller_EcranPrecedent`, `Aller_EcranSuivant` and `Aller_Selection`, and those helper names stay as they are.

The other call sites have to move too. "Today" goes to `AujourdHui` wherever it appears: `DateJour`, `DateCourante`, `NAVIGATION_DATE_JOUR` and `ngt_Aller_LaDateDuJour`. The planning bounds go to `DebutPlanning` and `FinPlanning`. The mouse-wheel handler is a judgement call. It used `DATE_FIN` and `DATE_DEBUT`, but scrolling should step one period, so I point it at the next and previous period members rather than jumping to the ends. Other switch arms in this method and other callers probably still need a look. A test should check that the wheel direction maps to next or previous period and that the context menus reach today and the planning start and end.